The pass-through helpers on OwsTypeModel have names that don't match what they do. ApplyPatientSnapshot writes a hardware component, ResolvePatientFilter deserializes a patient, ApplyDeviceFilter writes a media descriptor, and ResolveQueryOrder reads a query element surrogate. When you trace a serialization problem, the caller's name points at the wrong type, and you have to open every helper to learn its real target. Each helper should be named after the serializer it forwards to, so call sites read correctly. Serialization behaviour must stay exactly as it is.

Each of these internal static helpers on OwsTypeModel takes (value, writer) or (value, reader) and calls one other method. The writers return void and the readers return object. The summary comment above them says they pass their arguments through unchanged, and the bodies confirm it. The trouble is only the names. They seem to follow themes that have nothing to do with the targets. The ApplyPatient* family writes hardware components, devices, hardware sets and quality checks. The ApplyMedia* family writes patient fields, users, orders and quality check summaries. ApplyDtoHierarchyA through E read hardware and device DTOs. The Resolve*Filter/Sort/Group helpers deserialize patients, media, users and orders. Even the shorter ones mislead: ProcessQueryList calls WriteQueryList2, and ResolveMediaDescriptor calls ReadDtoBase.

I want each helper's name to be derived from its target. I'll use "Forward" followed by the exact target name, so ApplyDtoHierarchyB becomes ForwardReadDeviceDto and ApplyDeviceSort becomes ForwardSerializeHardwareSetHardwareComponentRelationship. Keeping the target's verb (Write, Serialize, Read, Deserialize) matters because it shows whether a helper belongs on the writer side or the reader side. The current Apply/Resolve split only loosely signals that. The prefix also keeps every new name distinct from its target. I can't name a helper ReadMediaWorkspace, because that method already exists and the wrapper has the same signature. Some names get long, such as ForwardDeserializeHardwareSetHardwareComponentRelationship. I accept that, because it can't be misread.

The other obvious option is to delete the helpers and call the targets directly. I'm not doing that here. The helpers may be used as delegates or through indirection I haven't checked, and removing them changes the call graph. Renaming leaves every body, signature and accessibility exactly as it is, so behaviour can't change. Inlining can be a separate decision later. The summary comments on the writer and reader groups stay accurate as written. The reader note, that callers must store the return value because it can be a different instance, becomes easier to act on once the name tells you which type comes back.

Every caller has to move with the helpers. Part of the reader switch in the companion partial file calls ApplyDtoHierarchyA through E between StartReaderSubItem or ProtoReader.StartSubItem and the matching end call, then assigns value2 back to value. Those call sites only need the new names. The order of the sub-item calls and the reassignment stay the same. The helpers are internal, so callers should all be in this assembly, and the compiler will catch any direct reference I miss. I still need to search for the old names as strings. If anything resolves these methods by name, through reflection or a generated lookup table, it would fail only at runtime, so that needs a check.

There is one renaming hazard to watch for. Several old names are close relatives: ResolveMediaFilter, ResolveMediaSort and ResolveMediaGroup; ApplyDeviceFilter and ResolveDeviceFilter; ApplyOrderByValue and ResolveOrderByValue. It's easy to mix up two targets while renaming. For each helper I'll read the body and build the new name from the method it actually calls, not from its neighbour's old name. I also won't assume any pattern between the old and new names. ResolveDeviceFilter reads an OrderDto, and ResolveMediaDescriptor reads the DTO base.

For tests, compilation proves the references line up but not that the mapping is right. A round-trip test should serialize and deserialize one instance of each affected type and assert the fields survive: hardware component and set DTOs and their slim forms, device DTOs, quality checks, patient, media base, frame, session and workspace, user and order DTOs, the relationship types, descriptor localization, OrderBy and QueryList surrogates. Such a test would probably catch a swapped call site in a reader switch, because the wrong reader would produce the wrong type or corrupt the stream.